Many source files across the modeler carry `using` directives for namespaces they no longer reference. In the `Zenranix.Modeler.Core.Gui` file, about a dozen of them point at search, microflow, journal, navigation-analysis and version-control view models. They clutter the code, suggest dependencies between modules that do not exist, and make real coupling harder to see. Each file should import only what it uses, and nothing else should change.

In this file the import block pulls in many namespaces, including Search.Presentation.ViewModel, UIFramework.View, CallMicroflow and Microflows action view models, Journal, NavigationAnalysis.AnaylsisResult, Texts.Presentation, VersionControl.UsersOverviewTool, Projects.Checks.Problems, and several Search.SpecificSearchers namespaces. None of them seems to be referenced by the code in `Zenranix.Modeler.Core.Gui`, probably because earlier refactors left them behind. I drop only those. I keep Common, Main, RALMETIXGui, UIFramework, Utility, RuntimeConnector and System.ComponentModel.Composition, because MEF attributes and the remaining types probably still need them. The same cleanup applies to many other files in the solution, so I handle them together rather than one at a time.

The main risk is an extension method or an attribute type that resolves only through one of these namespaces. Removing its import would then break the build or, in the worst case, quietly bind to a different overload. I rely on the compiler and the IDE's unused-using analysis instead of a text search. A full solution build with no new errors or warnings is the check. Behaviour should not change, so the existing tests should pass unchanged and no new test is needed.